The loop variables in the dummy-run and constraint-detection code have names like character1 and character11, which say nothing about what they hold. In one method, several consecutive loops over the same collection reuse character1 and then switch to character11 for no clear reason. That makes the free-fall step recording and the binding-clear sequence harder to follow and review. I want these loop variables renamed so each name says what role the character plays, such as a partner in a string constraint or a character in the run set. Behaviour must stay exactly the same.

Today the block that detects string constraints iterates character.stringConstraintCharacters with a variable named character11 and compares it to curveCharacter to set isAttachingOrStringConstraint. Further down, the dummy-run routine walks charactersToRun several times. It clears binding info and raises endTimeScale to the largest boneAction.maxBoneActionKeyTime, runs everything to time 0, and clears stepPositionHashtable. It clears binding info again, then for each time step sorts the update items, calls UpdateCharacterForDummyRun, and stores a StepPosition built from BaseMatrix and frameRoot.TransformMatrixPrev. Finally it calls SortFreeFallSteps, a second time if the first call returns true. All of these loops use character1, except the hashtable-clearing one, which uses character11. The names carry no meaning, and the switch in the middle suggests a difference that does not exist.

The cause is plain naming debt. The fix I want is purely a rename: partnerCharacter for the string-constraint loop, because each element is a partner of the character under test, and runCharacter for every loop over charactersToRun, so one name marks one collection. I considered giving each loop a name tied to its stage, such as one for clearing and one for stepping. That adds more names for readers to track when they all mean "a member of the run set". Pulling the loops into helpers is also tempting, but the comments rely on their order: clear, initialize at 0, drop stale steps, clear again, step, then free-fall. I would rather leave that structure in place and only improve the names.

For edge cases, a rename can only break things through shadowing or capture. Each loop has its own scope, and I need to check that no enclosing scope in these methods already declares runCharacter or partnerCharacter. C# rejects a local that hides an outer local, so the compiler will catch a clash. Nothing in the loop bodies changes: the comparison with curveCharacter, the endTimeScale comparison, the hashtable key i, and the double call to SortFreeFallSteps all stay as they are.

Other places use the same habit. In another file, a copy routine iterates attachingCharacters with character1, and I'll rename that to attachingCharacter in the same pass. I should grep the project for remaining character1 and character11 loop variables and deal with them consistently. Fields or parameters with those names are a different matter, and I would leave them alone.

No new test is really needed because behaviour does not change. What a test should pin down, if one exists or is added, is that a dummy run produces the same stepPositionHashtable entries per time index and the same free-fall results before and after the rename. It should also check that string-constraint detection still sets isAttachingOrStringConstraint when curveCharacter is among the partners. A clean build plus the existing runs should be enough confirmation.